The ScoreCardController code that builds score card rows is harder to read than it needs to be. It uses a throwaway local for the web service handler, a redundant cast on Instantiate, and a vague variable name for each row. Tidy it so that it reads clearly and matches the other UI controllers, with no change in behaviour.

Right now ScoreCardController stores DashBoardWSHandler.Instance in a local called instance. It uses that local once, to call GetScoreCard with the OnGetScoreCardResponse callback. In the loop over Matches, it casts Instantiate(prefab) to GameObject and names the result obj. It then parents obj to layout.transform without keeping world position and calls ScoreCardHandler.SetScore on it. None of this is wrong. It is just noisy. I'll call GetScoreCard directly on the singleton. I'll drop the cast, which the generic Instantiate probably makes unnecessary if prefab is typed as a GameObject, and I'll need to check that. I'll also rename obj to row.

The same clean-up is going into PointsTallyController and PlayerUIController, and SetImg becomes GetFlagSprite in ScoreCardHandler and PTTabHandler. Keeping the names the same across these files is the reason to do them together. Behaviour must not change. The check is that score card rows still appear in order under layout, each populated from its match, and that isCreated is set and the loader is hidden afterwards.